The inventory optimiser enums carry many alias members that share a value with a canonical member: Fixed is also EStatic, Constant and Deterministic; Average is also EPert and Poisson; robbing Possible is also ERobResult and Sometimes; and so on. Code refers to the same value by different names, which makes it hard to read and hard to tell whether two names mean the same thing. I want the aliases dropped so each value has one name, and every caller in the optimiser study code to use that name. Calculation results must not change.

Right now the study's calculation code speaks almost entirely in the alias spellings. GetGeneralFieldValue checks the offset type against EMultiple. The GetFieldValue switch branches on EHoursPerYear, ERefurbishmentChance, ELeadTime, EStorageCost, EUnfulfilledDemandUnplannedFailureCost and similar. The lead-time branch compares against EStatic, EPert and EManualWeighted. Sensitivity runs pass SampleRangeValueType.ELower and EUpper, and the normal run passes EExactNonRandom. Seeding checks ESingle, and robbing checks ERobResult or ERobUI. In the shared enum file, names like EStatic, EPert, EManualWeighted and ERobResult are plain aliases of Fixed, Average, Manual and Possible. So the code works, but it reads as if these were different values.

The cost goes beyond looks. With duplicate values, Enum.ToString and GetName may give back any of the names for that value. That makes logging and any name-based display or persistence unreliable. A reader also can't easily see, for example, that the "PERT" branch of the lead-time check is just the Average lead-time type. The Description attributes sit only on the canonical members, which is a further sign those are the intended names. So the plan is to remove the alias members from the enum definitions and move every reference to the canonical member with the same underlying value.

I could keep the aliases and mark them Obsolete, which would let other callers move over gradually. But that leaves the duplicate-name ambiguity in place, and the aliases are probably used in only a few places across the optimiser code. A single clean rename is simpler. It also lets the compiler find every leftover use, because each removed name becomes a build error instead of a warning.

In this file the mapping must stay value-preserving. EMultiple becomes Factor, ENone becomes None, and EHoursPerYear becomes AnnualOperatingHours. ECostOfCapital and EPurchasePrice become CostOfCapital and PurchasePrice. EStorageCost becomes StorageAndMaintenance, and the unfulfilled-demand fields become ImpactOfFirstFailure and ImpactOfSubsequentFailure. ELeadTime becomes NormalProcurementLeadtime and ELeadTimeEmergency becomes EmergencyLeadtime. ESingle becomes Locked, and ERobUI becomes Always. For the sensitivity-field, offset, seed and sample-range enums, I still need to confirm in their definitions that each old name really aliases the new one. The lead-time and robbing mappings are confirmed by the alias lines being deleted. If any pairing were wrong, a switch would quietly start reading a different study property, and the numbers would drift.

Other code has to change in the same pass. The asset register and asset cluster code also use retired names such as Sometimes, ExpectedPlus and the Cluster- and AssetCluster-prefixed field names, and those must be moved too. I also need to check whether any enum is persisted or serialised by name, for example in XML or settings. If so, stored data holding an alias name would stop parsing and need a migration or a tolerant reader. Stores that keep the integer value are unaffected. Because aliases share values, a switch could never have had both an alias and its canonical name as case labels, so no duplicate-case problem appears after the rename.

Tests should check that GetFieldValue returns the same study property for each field as before. That includes the operating-hours clamp to 8760 and the refurbishment-chance clamp to 0 to 100. They should check that all three lead-time types still pick their branch, and that Factor still multiplies by offsetFactor. They should check that the Min, Max and Expected runs match the results from before the rename. A seeded run with SimulationSeedType set to Locked should stay reproducible, and with robbing Possible or Always the asset registers should still be rebuilt by criticality.